The "employee day resume without schedule" report screen does not work. Searching a period shows no rows, errors during the search are not reported, and the report cannot be previewed. Users want the screen to start with every permitted employee checked. A search should list each employee's punches for every day of the period, including the last day, whatever their schedule says. The preview should print those days grouped under each employee.

Today the screen's DoWork calls ReportEmployeeDayResumeWithoutScheduleLogic.GetData with searchStart.Date and searchStop.Date. The completion handler only resets the cursor, so results are never bound and a failure in the worker disappears silently. Passing searchStop.Date probably cuts the period at midnight of the last day, which would drop that day's punches. I will route the search through the Reporting layer's ConsultData with main.logicLayer and the selected ids. The end bound becomes the last second of the stop day. ConsultData also hands back the matching employees table, which the report needs for its grouping. The completion handler then checks e.Error, passes it to main.HandleException, and otherwise calls BindData.

The tree is filled before the screen knows FormMain, so ReportEmployeesTree needs a Fill overload that works from the Logic object alone. Once filled, the tree should be fully checked and the selection lists synced. The search button has to refuse an empty selection and a start date after the stop date. My test opens the screen and searches a two-day range. It pins four grid rows, two per employee, in order, with each row's number, first entry and exit, and effective hours. That proves both days come back and the schedule is not applied. It then checks that the preview lists Ana Lima before Rui Costa, with one day line of each placed under the right employee.